The menu test only checks that one training level leads to the trial-level screen. Which levels count as restricted is otherwise unchecked, and the new offline tests rely on the levels they pick being playable. The test should pin the exact set of restricted levels among the nine.

The training test goes from the main menu to CHOOSE LEVEL and picks level 3. It expects the trial-level screen, which shows only that this one level is restricted. The new offline tests pick levels 1 and 2 for training and free roam and need the game to start. If the set of restricted levels changes, those tests fail in a confusing way, or a level that should be restricted quietly stops being restricted. So I want one assertion that states the whole set at once.

Driving each of the nine levels through the menu and watching which screen appears would be slow and fragile. MenusBlock already has a private static LevelIsRestricted, so I call it through reflection with NonPublic and Static binding flags. I ask it about levels 0 to 8 and compare the ones it reports restricted with the expected list, which needs System.Linq. The existing check that level 3 really shows the screen stays, so the menu path is still exercised. If the method is renamed, reflection returns null, and if it changes signature, the call throws; either way the test fails at once, which is acceptable.